In the client service and contract code, parameter names often do not match what the argument actually holds. Attendance lookups such as GetOptionalLeaves and GetUpcomingEvents take a UserSearchDto but call it "request". CreateUser calls its UserEntryDto "search", and ProcessTicketImage does the same with its TicketDto. Some doc comments have to explain these mismatches. Each parameter should be named for what it holds, so the signatures read correctly without extra comments. Behaviour must not change.

In the attendance client, GetOptionalLeaves and GetUpcomingEvents take a UserSearchDto named request. They pass it straight to JsonClient.RequestAsync with the POST method and the "Attendance.GetOptionalLeaves" or "Attendance.GetUpcomingEvents" endpoint. Elsewhere the project mostly names search DTOs "search", as in GetVehicles(UserSearchDto search), so "request" here reads as if the body were a request entity. Renaming the parameter to search in both methods, and in the body where it is passed on, makes them match the convention. The endpoint strings, the HTTP method and the status-code handling all stay the same. The same cleanup applies elsewhere. CreateUser's UserEntryDto becomes userEntry. ProcessTicketImage's TicketDto becomes ticket. GenerateSalesInvoice's SalesEntryDto, now named salesInvoice, becomes sales. The expense contract's ExpenseSearchDto parameters become search.

In C#, parameter names are not part of the signature. Renaming them in an interface and its implementation independently compiles. Mismatches only confuse readers and named-argument callers. Because callers could pass named arguments such as request: ..., I still need to check call sites for named arguments using the old names. Those callers would break at compile time. Doc comments that only apologized for the old names get shortened to plain descriptions. A test needs little here: the existing behaviour, meaning the same payload sent to the same endpoint, should still pass unchanged.